When the client fails over from one collective to another in a profile group, the UI gets no sign that this happened, so it cannot tell the user. The UI should learn, exactly once, that a collective failover has just completed, right after it finishes.

CurrentStateContract is the state snapshot sent to the UI. It is built in FromStatusProvider from the setup and the status provider. It already carries ProfileSelectionOngoing and the pending actions, but nothing about a failover between collectives. The failover logic in SessionCollectionLogic can switch sessions in a profile group, yet the UI has no way to notice. I am adding a boolean, collectiveFailoverJustCompleted, and filling it from the status provider's CollectiveFailoverJustCompleted.

The flag has to be one-shot, or the UI would keep reporting a failover that is long over. So EmpowerUiConnection clears it on the status provider right after it builds the state. I chose that over clearing it when the contract is serialized or sent. This way FromStatusProvider stays a plain read. The catch is that if building the state throws, the flag stays set and shows up in a later state.

A test should check two things. The first state after a failover carries true. The state after that carries false.